In the check-line settings panel, typing an invalid number into an offset field shows the "not a valid value" error, but the settings are still accepted anyway. The panel should reject the input and stay open so the user can fix it. The stakeout line settings panel has the same problem.

The validation method in this panel parses the horizontal and vertical offset text inside try blocks. When a FormatException is caught, it sets errorMsg to SCS900Strings.Err_NotAValidValue and then returns true. Judging by how the method is used, true probably means "valid, proceed", so the caller is told that bad input is fine. It returns there, before it would go on to set LineIsLeft and LineIsBelow. The error text is set but is probably never acted on, because the result says success. The fix is to return false from both catch blocks so that a parse failure counts as a failed validation. I am not adding a separate flag or checking errorMsg at the call site, because the return value is already the contract the caller relies on.

StakeoutLineSettingsPanel has the same pair of catch blocks returning true, so it needs the same correction. A test should enter non-numeric text first in the horizontal offset field and then in the vertical one. It should assert that the method returns false, that errorMsg is set, and that the stored offset and side parameters stay unchanged.